The slab program needs to be run by an automated test that opens the main window and checks its start page. Right now, the shared module's pieces and helper names don't line up. The load-factor lookup used across the live-load, reaction and cap calculations follows a different naming than sibling helpers such as get_fatigue. The whole project should build cleanly under a test harness, and every computed result should stay exactly as it is.

In the interior-strip and edge-strip live-load code, LF currently comes from LoadFactor(...) at four places. The argument is Br.ISLF for the interior special line load, Br.ESLF for the edge special line load, and SV(i - 2).strength inside each special-vehicle loop. LF then scales Br.ISLineLoad or Br.ESLineLoad times Dist(n, j).mfull, and it scales the SVLoading and EdgeSV moments. The helper's name doesn't follow the get_ prefix the module uses for computed lookups such as get_fatigue. It may also clash with another identifier now that Module1 is being turned into a Partial Module split across files, though I still need to check that.

I'm renaming the calls to get_LoadFactor directly rather than keeping an alias. Two names for one lookup would only invite drift. Arguments and arithmetic stay identical, so LF, the full-load branches using mfull, and the mpos/mneg scaling by 1000 / IS_Width or 1000 / ES_Width keep their values. The special-vehicle loops over i = 3 To Br.SVnum + 2 are untouched.

The rename has to reach every caller, or the build breaks. That covers RuFactor in the reaction code, ISSVLF, ESSVLF, ISTruckLoadFactor and ESTruckLoadFactor in the design sums, and ISL and ELL in the cap code. The Module1 file loses its duplicate Br/SV/Support declarations, and get_fatigue reads Br.Ec instead of Br.get_Ec. A test should show that MainForm builds and opens with its 10 tab pages and TabPage0 selected. Ideally another test pins a known moment result so the rename provably changes no numbers.